The report designer's smart-tag code (SmartTagService, EditorServices, EditorsPopupService, the image and line editors, the field list classes and TopLevelVisualProvider) depends on DevExpress.Utils only for argument guards. It also carries explanatory comments on its classes and methods that the rest of this code does not use. I want these classes free of that dependency and of those comments, so they match the surrounding code. Behaviour with valid arguments must stay exactly as it is.

Today SmartTagService's constructor calls Guard.ArgumentNotNull on nine of its eleven parameters before storing them. cursorService and topLevelVisualProvider are not checked, so the guarding was already partial. EditorServices checks changeService and editorsPopupService but not dialogService. ImageLoader, LineControlEditor, FieldListControlViewModel, FieldListPickManager and TopLevelVisualProvider guard every parameter, and EditorsPopupService.Show guards content and services but not placementTarget. The Guard calls are the only reason each file imports DevExpress.Utils. So I am dropping the calls and the import together, and stripping the class and method comments in the same pass. I am not swapping the calls for hand-written null checks, because the point is to bring these classes in line with code that does not validate arguments like this.

The visible edge case is that a null argument no longer throws ArgumentNullException at construction. It will surface later, probably as a NullReferenceException on first use. Before removing each import I have to confirm that nothing else in the file resolves through DevExpress.Utils. LineControlEditor uses BrushHelper, for example, and I need to check where that comes from. I also need to search the tests for any that expect ArgumentNullException from these constructors or from Show, and remove or rewrite them. Tests should pin down that construction with valid services still succeeds. They should also show that the smart tag, the editors popup, ApplyBinding and the line and image editors behave as they did.